When a matching group has 7 or 8 tiles, the board shows the preview icon of the wrong booster. Any other large group has the same problem. A 7–8 group should preview the bomb's icon (2), and other sizes should preview the colour clearer's icon (3). Players need to see which booster a tap will actually create.

Today BasicShape picks the preview sprite from the group size. A group of 5 or 6 gets "booster-1-icon", a group of 7 or 8 gets "booster-3-icon", and any other count falls through to "booster-2-icon". The existing comment describes exactly that mapping, so it was written on purpose, but it has icons 2 and 3 swapped. The rocket is 1, the bomb is 2 and the colour clearer is 3. The fix is to swap the two sprite names and rewrite the comment so it names each booster. The 5–6 rocket branch stays the same. I'm not touching the branch conditions, only the sprite each branch picks.

The board test in BoardTests pins these sprites on a fixed layout. Cells (4,1) and (0,7) currently expect "booster-3-icon#0" and "booster-3-icon#2", and (1,1) expects "booster-2-icon#5". Those expectations now become booster-2 for the first two cells and booster-3 for (1,1). The suffix is the tile type and stays the same. The booster-1 expectations and the plain "Block#5" at (6,6) stay the same. The tap sequence after them should still hold, but I should run it to confirm.